The tray code speaks a different vocabulary from the rest of the app. The controller's states, licence-check results and detected meeting kinds appear under older names (for example "Idle", "Protecting", "RecoveryPending", "Blocked", "DeviceKind") that no longer match the types the engine, licence checker and meeting detector now expose, so the tray no longer lines up with them. I want the tray, its tooltip and balloon logic, and the self-checks to use the current state, licence and meeting names throughout, with no change in what the user sees or when balloons and menu items appear.

The tray class keeps a `_lastState` field and reads `_engine.State` in three places: the timer tick that turns protection on or off from licence access and the user's `Enabled` setting, the status refresh that sets the tooltip, the mute menu item and balloons, and the status-text builder. All of them compare against members of an older state enum, with Idle, Protecting, DemoMode, RecoveryPending and MicrophoneError. The status text also switches on an older licence status code, and `StateName` switches on a device-kind enum. The engine, the licence checker and the meeting detector now expose different types, so the tray has to follow them.

The job is a mechanical rename, and every mapping has to stay one-to-one. Idle becomes `MuteControllerState.Disabled` in all the enable and disable checks and in the "protection ended" balloon. Protecting becomes `Muted_by_App`, DemoMode becomes `DetectingMeeting`, RecoveryPending becomes `UnmutedByUser`, and MicrophoneError becomes `Error`. For the licence branches, TrialStartFailed, VerificationRequired, GraceExpired, Blocked and Trial become `TrialExpired`, `NoLicenseNeverStarted`, `InvalidLicense`, `ExpiredPlanLocked` and `NoLicenseTrialActive` on `LicenseCheckState`. Each keeps the same string resource and the same place in the chain. `StateName` takes a `MeetingDetectionResult`, and each case keeps returning the string it returned before.

I am changing only the names, not the logic. The tray reads the engine and licence state but does not own those types, so renaming its own copies, or mapping the new types back onto the old ones, would keep two vocabularies alive with nothing gained. The order of the checks in the status text matters. Licence problems come before engine state, as the comment says, and the trial-days message comes after the engine states. The order stays exactly as it is, so the tooltip gives the same priority. The 63-character trim on `NotifyIcon.Text` is left alone.

Some spots need care. The mute item stays enabled for the same three states as before: muted by the app, detecting a meeting, and unmuted by the user. Its label still switches only on the unmuted-by-user state. The "protection ended" balloon still needs the previous state to be either muted-by-app or unmuted-by-user and the current one to be Disabled. If I mapped Idle to anything other than Disabled, that balloon and the timer's enable checks would both break quietly. The old Telemost case now maps to `WebexMeeting` and still returns `LazyString87`. Whether that label fits the new member name is unclear, and I leave that resource alone rather than touch its text. `_lastState` starts at the enum's default value, so the first refresh may or may not show a balloon depending on which member is the default. That needs a look, though the rename itself does not change it.

Other code has to follow. The self-check routine compares `DetectMeeting` results against `MeetingDetectionResult.GoogleMeet` and `None`. It compares `LicenseApi.ClassifyFailure` results against the renamed `ApiErrorKind` members `Transient` and `LicenseInvalid`. Its fake microphone implements `IMicrophoneService` with `CurrentDeviceId` and `IsMicrophoneMuted`. The engine, the detector and the licence code presumably define these types, and I still need to check that nothing else refers to the old names.

The self-checks should pin down that behaviour is unchanged. Detection should still return GoogleMeet for the matching title and None for the two near-misses. The 503 and 403 classifications should still hold. The microphone fake should still drive the engine. A check that walks the engine through enabled, muted, user-unmuted and disabled states, and asserts the tray's status text and mute-item enablement at each step, would catch a wrong mapping. The code would still compile after such a mistake, so a check like this is the only thing that would notice it.